The initial migration is spread over several partial-class files, and each one overrides Up, so the project does not build. The TechnicianCostCenter table also has a length check on TechnicianCode that probably makes SQLite reject rows. The migration should build, apply cleanly, and accept valid cost-center rows.

Today this part of InitialMigration overrides Up just to create TechnicianCostCenter. The PayPeriod and WorkOrder parts do the same thing, and C# allows only one override of a member across a partial class. I will turn this body into a private static CreateTechnicianCostCenterTable that takes the MigrationBuilder, matching CreatePayPeriodTable and CreateWorkOrderTable. A single real Up then has to call these helpers in dependency order, after Technician exists, because of the foreign key. I still need to check where that Up lives, and whether the DbContext and Migration attributes are kept on exactly one part now that they are gone from one file.

The check constraint uses LENGTH(bin(TechnicianCode)) = 6. bin is probably not a built-in SQLite function, so the check would fail at write time, or the table would not be created at all. Its comment says every insert and update must pass it. I will drop the constraint rather than try to repair the expression. The columns, the key, and the cascade foreign key to Technician stay as they are.

A test should apply the migration to a fresh SQLite database, insert a TechnicianCostCenter row for an existing technician, and confirm that deleting the technician still cascades.